The entity components reach the data layer under several different names: `unitOfWork` in the employee shift component, and `Context` or `_context` in others. That makes the code harder to read and to maintain as one piece. All components should go through the same single `Database` member. Behaviour, transactions and logging should stay exactly as they are.

In the employee shift component, the import path builds a `LogChangeDataBusinessObject` and an `EmpShiftBusinessObject` from `unitOfWork`. It adds shifts and logs inside a `RequiresNew` transaction scope and calls `unitOfWork.Save()` before `Complete`. `QueryShifts` also builds its business object from `unitOfWork`. Other components already switch `Context` or `_context` to `Database`, so this file is an outlier. The fix is to pass `Database` to both business objects, save through `Database.Save()`, and use it in `QueryShifts`. That presumes the base component exposes `Database` with the same type and a `Save` method, which I still need to confirm.

I am deliberately not reshaping the transaction. A rename is the smallest move, and the rollback guarantee depends on Save running before `trans.Complete()`. The business objects also have to share the instance that `Save` is called on, or their pending adds would not be flushed. Other files, such as the position component with its `SharedParameter`, change alongside this one, so remaining `unitOfWork` references elsewhere still need checking. A test should import shifts and confirm both the shifts and the log rows persist. It should also force Save to throw and confirm nothing is kept.